The lookup methods in NeuronApplicationRepository are awkward to read. Each one stores the query in a throwaway cursor variable before awaiting it. In GetAllActiveNeuronsAsync, that variable also sits on the same line as the closing brace of the filter dictionary, which hides it. I want these methods tidied into a consistent, readable form with no change in behaviour.

Three methods build a filter dictionary and then run KortexNeuronApplications.Query on DbCentre with it. The first matches on criteria plus isActive. GetNeuronByClientIdAsync matches clientId and isActive true. GetAllActiveNeuronsAsync matches only isActive. Each assigns the result to a local named cursor and awaits FirstOrDefaultAsync or ToListAsync on the next line. The variable adds nothing. In the list method it starts right after the dictionary's closing brace, so a reader scanning the code can easily miss it. I'll inline the call chain and return the awaited result directly, and put the list method's return on its own line after the dictionary.

Behaviour doesn't change. The same filters go to the same Query call, and the same terminal async method runs. An inactive or missing application still comes back as null from the single-item lookups, and the active list is still a List. GetNeuronByClientIdAsync's closing brace also shares a line with the next method's signature. That probably deserves its own fix later, but I'm leaving it alone here. No test needs to change. The existing repository tests, if there are any, should pass unchanged, and it's worth running them to confirm.